On the paper-position picker, moving the mouse off a cell sometimes colours the wrong cell red, or none at all. This happens when the saved business-card start position falls outside the current record grid. The highlight should always mark the start position that is actually used for the current layout.

In frmPaperPoint_MouseLeave, each label's Tag holds its grid Point. On leave, the label turns red when that point equals My.MyClass.MeisiStartPoint, and light green otherwise. The stored start point is compared raw, though. If it is out of range for the project's RecordCntX by RecordCntY grid, for example left over from a larger layout, no label matches. Or the red cell disagrees with whatever position the rest of the program really uses. My.MyClass.CorrectPoint already clamps a point against the record counts, so I pass the stored start point through it with the project's RecordCntX and RecordCntY before comparing.

I leave MeisiStartPoint itself unchanged on mouse leave, because this handler only repaints. Other places that compare against MeisiStartPoint, such as the code that first colours the grid or handles clicks, probably need the same correction to stay consistent. I still need to check them.

A test should set a start point beyond the grid bounds, leave a cell, and confirm the red label is the one at the corrected position.